On the M1 firmware switch screen, the LRR update dialog does the wrong thing when it reaches the write step. Today it turns on the long-range-radio flag in the device's system configuration. The real need is for the selected device to receive its new region code, because the region code is what the firmware switch and the filtering search rely on. Please change the step so it stores the new region code on the selected device and only then carries on with the dialog. Also update the class documentation so it describes this behaviour.

Right now `WriteSetting` does a full read-modify-write of the configuration. It sends an `M1BluetoothConfigRequest` for the selected device and parses `serializedConfigProto` through `SystemConfiguration.ParseSystemConfiguration`. It then sets `longRangeRadio` to ENABLED and sends it back in an `M1BluetoothWriteConfigRequest`. That request also carries a dummy `hoursUnderPressure` of -1 and the `systemPressureAlarm` it just read. `completed` runs only when the write response is non-null. The problem is that the setting being written is wrong. The dialog is meant to move the device to a new region, and flipping the long-range-radio flag does not change the region code at all.

The device layer already has a storage-access write for the region code, `M1StorageAccessWriteRequest.CreateRegionCode`. It takes the region code and the device address as a `ulong`. So I'll build that request from `NewRegionCode` and `SelectedDevice.AddressAsLong` and send it in one call. That needs a using for `Elronex.Device.M1.Bt`. This is better than keeping the read-modify-write and editing the region field inside the parsed configuration. That route would need the extra round trip, the made-up `hoursUnderPressure` value, and it would echo back a pressure alarm it never meant to touch. The dedicated storage write changes only the region code.

The response type stays `M1BluetoothWriteConfigResponse`. I should confirm that this is really what the device replies with for a storage-access write. If it isn't, the status and error mapping would be wrong. Status and error handling keep going through `r.status.AsOperationStatus()` and `r.errorMessage`. Completion stays the same: `completed` runs only when the response is non-null. A failed or empty write therefore leaves the dialog where it is and does not move on.

A few edge cases need a look. `NewRegionCode` has to be set before the dialog calls `WriteSetting`, and `SelectedDevice` must be non-null. I should check that the dialog guarantees both, since nothing in `WriteSetting` guards against either. The cast of `AddressAsLong` to `ulong` assumes the address is never negative. The class summary and the method doc comment have to say region code instead of long-range-radio mode. A test should pin down three things. First, the request sent carries the chosen region code and the selected device's address. Second, no configuration read is sent first. Third, `completed` fires only when a non-null write response comes back.